In the liveness-score test, the score for a uniform grey frame is stored in the same variable that earlier holds the copy-image score. This hides what the final assertion checks. It should read clearly as its own case, a blank frame expected to score zero.

The test declares live, copy and fake. It captures a frame and checks the LFD score into live, then checks a copy case and a fake result. At the end it calls GetLFDScore on StandIn.Uniform(66, 64, 200) and writes the result into copy again before asserting it equals 0. This works, since out parameters overwrite the old value. But anyone reading the last assertion could take it for a follow-up on the earlier copy score rather than a separate blank-frame check. It also risks confusion if copy is later compared after that point.

I'll add a fourth local, blank, to the same declaration and route the uniform-frame score into it. The assertion still expects UFS_STATUS.OK and a score of 0, so the behaviour under test stays the same. I'm only making it clearer. Nothing outside this test method needs to change.